The generic query entry points run a caller's SQL without first checking the authorization key, even though other operations on the service reject a wrong key with "金卡Web服务器授权码错误!". Their filter against write statements also only catches lowercase keywords, so a statement written as "UPDATE ..." goes through. Several listing methods report success even when the database query fails. I want a wrong key refused before any query runs, write keywords refused in any letter case with "含有非法字符!", and a failed query reported as a failure.

Today the string-returning query method, once it has checked that its inputs are not empty, goes straight to the keyword filter and then to the database. Nothing in it looks at sKey, apart from handing it on. The wrapper that calls GetData and then processes sSqlRow has the same gap, so a caller with a wrong key can still read data. The other DAL file has the same GetData pattern and needs the same treatment. The test for the capitals case calls GetUniQueryData, which probably lives there.

For the key I plan to call VIPCommand.Check(sKey, ref Error) right after the empty-argument check and before any SQL is touched. Other operations already produce the "金卡Web服务器授权码错误!" message, probably through this same helper, so callers get the message they already know. I am not adding a second, separate check. In the wrapper I will return -1 on a failed check, which keeps it apart from the 0 used for empty input. GetData will then run the check again when the wrapper calls it. That repeat costs little, and it means GetData is covered on its own too.

The keyword filter works by replacing "update", "insert", "commit", "truncate" and "delete" with spaces and comparing the result to the original string. Replace is case-sensitive, so uppercase or mixed-case keywords never match and the strings stay equal. I will lowercase the input on both sides of the comparison. The test is whether the lowercased text survives the replacements unchanged. The text actually sent to the database stays as the caller wrote it. The same idea appears in the three listing methods that filter strWhere, and those get the same lowercasing. I will not build a fuller parser here. The smallest change that matches the intent is to make the existing check ignore case.

One edge case is identifiers that contain these words. Lowercase names such as a column containing "update" were already refused before this change, and now mixed-case spellings of them are refused as well. I will keep this in mind when reviewing callers' queries, but it is not a new kind of rejection. ToLower uses the current culture. For these ASCII keywords that should probably not matter, but it is worth a look if the server runs under an unusual culture.

Separately, the listing and lookup methods set isok or result to true right after DbHelperSQL.Query, whether or not a DataSet came back. The helper reports trouble through errMsg and probably returns null on failure. Callers then see success with empty data and a filled-in error message. I will set the flag from ds != null. That covers the pauseitem detail and total queries, the per-sheet quantity query, and the vip info and cust lookups. Exceptions are still handled by the existing catch blocks.

The test should pin down both refusals through the service. GetData called with a wrong key must set err to "金卡Web服务器授权码错误!". GetUniQueryData called with a valid key, obtained through HelloWorld(SiteFixture.PlainKey), and an uppercase "UPDATE pos_t_vip_info SET ..." statement must set err to "含有非法字符!". The valid key matters in the second call, because a wrong key would be refused first and would hide whether the case fix works.